Several helpers use local variable names that no longer describe what they hold. In the circle-sampling helper, the sampled point is called `otherComponent`, which hides its meaning and makes the rejection loop hard to read. Rename such locals to say what they are, without changing any behaviour.

RandomPositionInCircle takes a sample from Random.insideUnitCircle and scales it by maxDistance. It keeps resampling while the scaled vector's magnitude is below minDistance. It then copies x and y into a new Vector3 with z = 0. The local holding that sample is named otherComponent. The name suggests one part of some larger value, when the variable is really the candidate point. Calling it point makes the do/while condition read naturally: keep drawing while the point is too close. The other helpers I'm tidying have similar stale names, such as monster for a generic instance and targetPoint for what is really an offset.

This is a rename only. The sampling, the strict less-than check against minDistance and the z = 0 output all stay exactly as they are. I am not touching the loop itself. That includes the sampling distribution and what happens if minDistance exceeds maxDistance, since that would be a behaviour change rather than a cleanup. The variable is local, so no callers are affected. No new test is needed. Any existing test should still see points with magnitude between minDistance and maxDistance and z equal to 0.